When a user opens the piece type picker and chooses a type from its drop-down, such as Axial, the document's piece mode changes but the picker does not. It keeps showing the old type and does not raise its `Changed` event. The picker should show the chosen type and notify its listeners once, so the UI stays consistent.

Today `PieceTypeDropDown.OnPieceTypeChanged` calls `Controller.View.SetPieceMode` and then `ClosePopup`, and that is all it does. Nothing tells the `PieceTypePicker` that owns the drop-down what was chosen. The picker builds `_FocusDropDown` and `_Popup` each time it opens, but it only hands the drop-down to the popup, so its own `PieceType` goes stale and `Changed` never fires. I will give the drop-down a `PieceTypeChanged` event that passes the chosen type as an argument. It fires after `ClosePopup`, with a null check so a drop-down with no subscriber still works. The picker subscribes its `PieceTypeChanged` handler right after it creates the drop-down and the popup. I am assuming that handler sets `PieceType` and raises `Changed`; I still need to confirm that.

I prefer an event to having the drop-down reach back into its owner, because the drop-down stays unaware of who hosts it. Passing the value matters too. The comment near the subscription says a close can clear the fields, so the handler must not read state back from `_FocusDropDown`. The test should open the picker with a simulated mouse down and click `cmdAxial`. It should then check that the document's `PieceMode` is Axial, that `picker.PieceType` is Axial, and that `Changed` fired exactly once, which would catch a double subscription.